The shared component library in Componentes.SYRELIN.Bases now uses the SYRELIN prefix for its base types, for example SYRELINClassBD, SYRELINBtnCons and SYRELINLabel. This sector registration form still refers to the old RPMClassBD name, so the Folha project no longer compiles against the library. The form needs to build again with no change to how it registers sectors or reacts to events.

Right now this form declares its import-time objects as RPMClassBD. In the loop that walks dsT.Tables[0].Rows, it builds each Setor through that type and passes it by ref to Funcao.setValueClassBD. In the Shown handling it also wires OnBeforeInsert, OnAfterLoadControl and OnSetText through the RPMClassBD delegate types. The base class is now exposed as SYRELINClassBD, so those references break the build. The fix is a straight rename. The local objActFunci becomes SYRELINClassBD, so the ref argument probably still matches what setValueClassBD expects, but that signature needs a check. The three delegate constructions become SYRELINClassBD.*EventHandler. The handlers antInserir, aoCarrObjeto and limpMascaras keep their signatures unless their parameters also name RPMClassBD, and that still needs a look.

I also drop the using comum.frms directive. I should confirm nothing else in the file resolves through it, since frmCadastro must still resolve. btnSetVinc.ObjConsulta = new RPMSetor() keeps its name for now, because RPMSetor looks like a project type rather than a library one. Other forms, such as the ones for Servidor, Avaliacao, ContasUG, UODiaria and TipoAfastam, need the same rename. Verification is mainly a clean compile plus a smoke test. Importing sectors should still set CatSfp to "20" and branch on SetVinc, and insert and load events should still fire once per form instance.